Several public names in the Aloha ND6 communication library are misspelled or misleading: the method measuring incoming-to-unresponsive time, the trace exception property, and the event delegate type. Callers and tests read awkwardly and invite mistakes. These should be given correct, descriptive names.

On GroupEventArgs, CalcResponsivekSeconds measures the time from IncomingTimePc to UnResponsiveTimePc and returns -1 when either time is missing. Its name has a stray "k" and says "Responsive" where it means unresponsive. I'm renaming it CalcUnResponsiveSeconds to match UnResponsiveTimePc. Alongside it, TraceEventArgs.OccuredExceion and its backing field become OccurredException, and AlohaEventHander becomes AlohaEventHandler. A few internal cleanups go too: the empty catch-rethrow around BytesToRead, vague locals like "a" and hasEOT (the loop actually searches for ETX), and the temporary in Clone. I'm doing plain renames with no obsolete aliases, because keeping the misspellings alive defeats the point.

These are breaking renames, so every caller in the solution needs a look, including trace handlers that read the exception property. In this test file, the unresponsive-transaction test switches to the new name. It should still check that the value is 30 for a 30-second gap and -1 after Clear().